Several places in the core business logic and repository code use numbered or throwaway local variable names, for example relatedMsgHead1 and serializer1 in the Kjernejournal logic. These names do not say what the variables hold, which makes the code harder to read and review, especially around the eResept M1/M5 handling. The wanted outcome is descriptive local names that make the intent clear without reading each assignment. Behaviour must stay exactly the same, including the rule that skips an M1 whose message id is already processed.

In the eResept branch, the code takes the first related message head whose type is M1 and stores it in relatedMsgHead1. If that head is not null and its MsgInfo.MsgId is not in m96ProcessedIdsReal, the code looks up the M5 head, fills an M5Info, and passes the M1 head to ConvertToVibItems. Right next to it sits m5MsgHead, which is named after its message type. The "1" in relatedMsgHead1 reads like a counter, not "the M1 message", so I want to rename it to m1MsgHead to match m5MsgHead. In the generic deserialize helper, serializer1 is the only serializer there, so plain serializer is enough.

I am doing pure renames and nothing more. The null check, the Contains test against m96ProcessedIdsReal, the arguments to ConvertToVibItems, and the creation of XmlSerializer with typeof(T) and namespaceName all stay as they are. I am leaving vibItem1 alone for now, because only the message-head variable is confusing. Each renamed variable is scoped to its block, so nothing outside that scope can refer to it. I still need to confirm that m1MsgHead is not already declared in an enclosing scope of that method, because C# would reject the shadowing.

The same clean-up is going through the repositories: x and y in the patient address merge, temp in the template merge, and the numbered role and privilege variables in the user save. Those renames do not touch this file. No new behaviour needs testing. The existing tests for converting a Kjernejournal prescription should still pass, in particular the case where an M1 whose id is already in the processed set produces no VIB item while its M81s are still collected. Compiling is the main check.